Reading a register one past the end of a cached block is wrongly treated as a hit. Instead of falling through to the normal path, it returns a value from outside the block's data, or fails. Lookups should accept only registers that actually lie inside the block.

Both lookup loops match a block by comparing block[0, 0] with the address. They then accept the register when block[0, 1] <= register <= block[0, 2] + block[0, 1], reading block[1, register - block[0, 1]] and block[2, ...]. Since block[0, 1] is the start and block[0, 2] the count, valid offsets run from 0 to count - 1. The inclusive upper bound also admits offset == count. That reads one slot past the block's data, or past the array's end if it is sized exactly, which throws. The comment in the first loop even calls this inclusive bound intended, and it is wrong.

The fix is to make the upper comparison strict in both places and correct the comment so it says start + count is excluded. I want both loops to stay consistent, because they share the same bound logic. A test should cover a block with a given start and count. Register start + count - 1 should still return the stored longvalue and stringvalue, and register start + count should not be served from the block.